A score-attack win recorded at the very start of the current week, Sunday at midnight UTC, gets treated as belonging to the previous week. The weekly won-games count is reset and the win is lost from the "week" leaderboard. Such a win should count toward the current week.

Right now OfflineSyncManager works out the start of the current week by subtracting the day index, with Sunday as 0, from DateTime.UtcNow. That keeps the current time of day, so on Wednesday at 10:00 the boundary is Sunday at 10:00, not Sunday at midnight. When a last win is stamped earlier on that Sunday, the comparison (mondayOfCurrentWeek - lastScoreInsertionDate).Ticks > 0 is true and the weekly count is reset before publishing. I'll start from DateTime.UtcNow.Date so the boundary falls at Sunday 00:00 UTC, which is how UserStatistics probably starts the week. That is better than changing the strict comparison, which would only paper over the time-of-day drift. The variable is called mondayOfCurrentWeek but actually means Sunday. I'll leave the name as it is and make the comment say what really happens.

The test should set the last win to exactly today.Date minus DayOfWeek days, which is the boundary instant. Because the check is strict, a win at that exact tick is not earlier and must still count. The test then asserts that "week" won-games is 1, alongside the existing "ever" check.